Selecting a hero in the hero picker fails to update the friendship icons over the other selected heroes: because the icon is hidden at that point, looking up its level text fails. The icon should appear with the correct friendship level between the two heroes.

When a hero is selected, the friend icon for each other selected slot is hidden earlier in this method, then moved above the hero's collider. Its level text is set from `GetFriendshipLevel` for the two class IDs, and only then is it re-activated. `GetComponentInChildren<Text>()` without arguments skips inactive objects. Since the icon's GameObject is inactive when the lookup runs, the call probably returns null and throws before `SetActive(true)` is reached. The icon then stays hidden and the rest of the selection update is cut short.

I could move `SetActive(true)` ahead of the text assignment, but passing `includeInactive: true` is the smallest fix and keeps the current order, where the icon is filled in before it shows. It also covers the case where the Text child itself is inactive. A short comment should explain why the flag is needed. A test should select two heroes that have a friendship and check that the icon is active and its text equals their friendship level.